Comparing two different MatterCustomFieldTextValue instances, or one instance against null, crashes with a stack overflow instead of returning true or false. Equality on this record must work so that lookups, deduplication and change detection on custom field text values behave correctly.

The custom Equals(MatterCustomFieldTextValue?) starts with a shortcut, `this == other`. On a record, the == operator is probably compiler-generated to call Equals after its own reference check. When the two operands are different objects, or when other is null, that path goes back into this same Equals, which uses == again. The result is endless recursion. The shortcut only returns quickly when both sides are the same reference.

My fix is to change the shortcut to ReferenceEquals(this, other). That keeps the intended fast path and never calls an overloaded operator. I leave the rest of the chain alone: base.Equals, then StringCode, ValueKey, DisplayOrder and Value through their EqualityComparer defaults. The null case probably still depends on base.Equals returning false before other is dereferenced, and that needs a look. Tests should check three things: distinct instances with equal fields compare equal, a differing field makes them unequal, and comparing with null returns false without throwing.